The styles panel has no way to edit the text-valued properties of a style: font, size, colour, line height, spacing before and after, first-line, left and right indents, fill, border and padding. Users should be able to see and change each of these from the panel, with a clear label and a hint showing an example value. This matters because right now those properties can only be changed outside the panel.

The MainViewModel constructor sets up ProblemItems, StyleItems and LinkedSheets, but it holds nothing that describes which style properties the styles panel should offer as text fields. I want one ordered collection, StyleFields, built in the constructor. Each entry pairs a StyleProperty with a short label and a hint that, for every property but Fill, gives an example, such as 11pt or #1f2937. Building the panel from that data, rather than writing twelve near-identical rows in the view, keeps the wording and the order in one place. The four flags and the alignment stay out of this set, because their forms are not plain text.

I still need to check that StyleProperty has every member I reference, LeftIndent, RightIndent, Fill, Border and Padding among them, and that StyleField's constructor takes the property, the label and the hint in that order. The panel's view then has to bind to StyleFields. A test should pin down the order and that no property appears twice. While I am in this class, initializing sections to an empty array avoids a null the first time it is read before any layout exists.